When an existing cash slip is re-saved with its direction flipped (a collection changed to a payment, or the reverse), the old current-account movement is not found and so is never removed. The account ends up holding a stale entry, or two. Re-saving a slip should leave exactly one movement, of the slip's current type.

While updating a cash slip (yeniKayit is false), the code looks up the previous CariHareketleri row by HareketBelgeId == kasafis.ID, HareketModul == 4, the company code, and Turu == carihareketTuru. That last value comes from the slip as it is being saved now. When the user toggles Odeme, the new type differs from the stored one, the lookup returns nothing, the old row survives, and a new one is probably added next to it. The movement's type is either 1 or 10 depending on direction. So the lookup should match either value, and whichever one exists gets removed.

I could load the stored slip and work out its old type. But the pair 1/10 is already the whole set for module 4 here, so matching both is simpler and covers both flip directions. I'm assuming there is at most one such row per slip, which FirstOrDefault already relies on. A test should save a collection, re-save it as a payment (Odeme true), and assert a single CariHareketleri row with Turu 10.